Many of our modal forms repeat the same block of dialog setup: fixed border, centred on the parent, no minimize or maximize box, hidden from the taskbar, plus the default and cancel buttons. It is easy to get out of sync. I want every dialog to get this behaviour from one shared place, with each form naming only its own buttons.

Right now the budget-allocation form sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and assigns CancelButton to btCancelar. It deliberately sets no AcceptButton, probably because Enter should stay inside the editable grid. The same four or five lines appear in the account, export, permissions, period and filter dialogs. I'll replace them with one helper, comoDialogo, that takes the accept and cancel buttons. It is probably defined on a shared base form or as an extension; I still need to check where it lives.

Passing buttons as parameters keeps each form's choices explicit. A form with no default button, like this one or the permissions one, passes null for accept. So the helper must leave AcceptButton unset when it gets null, rather than throw or clear it. A test should confirm that after construction this form has CancelButton equal to btCancelar and no AcceptButton, along with the fixed, centred, no-taskbar settings.